When a locked level button on the level selection map is clicked again while its bat is still spinning, the button ends up crooked. It can stay at a partial rotation, and the wings can end up off their normal spots. Each click should play the full spin, and every spin should finish with the bat and its wings back in their original resting pose, however quickly the player clicks.

AnimateBat already stops any running RotateBat coroutine before starting a new one, so two coroutines never write the same transforms. The trouble is where RotateBat takes its start. It reads backgroundImage's eulerAngles and the wings' localPositions when it begins, and its target is that rotation plus 360 on y. If the old spin is stopped midway, the new spin starts from the half-turned, displaced pose and treats it as home. The final angle is then off by however far the first spin had got, and the wings probably settle wherever they were caught.

My fix is to capture the rest pose once, at the moment a spin starts from idle, meaning buttonAnimation is null. I store it in fields on the button, and RotateBat starts from those fields rather than from the live transforms. Restarting while a spin is running keeps the stored pose. I also need to make sure buttonAnimation goes back to null when a spin finishes; otherwise a later spin would reuse an old capture. The test should click a locked button, run 0.2, click again, and run 1. It should then check that both wing positions are back where they started and that the y rotation modulo 360 is 0.